The currency-anchor helper's boolean parameter for choosing the left or right footer plate is named awkwardly. Give it a shorter, clearer name, and update the inventory window's two callers so the code still builds and both plates stay where they are.

InventoryWindow has two accessors for the currency plates. One returns the left plate's position and the other the right plate's. When the window is closed, each parks its plate near the top-right of the screen, at Y 80 or 116. When it is open, each calls InventoryChrome.CurrencyAnchor with the window's integer position and a named boolean, cpsPlate, set to false for the left plate and true for the right. The parameter is being renamed to cps on the InventoryChrome side. Both call sites use named-argument syntax, so they stop compiling until they use the new name.

The meaning and values stay the same: false for the left plate, true for the right. I keep the named argument and don't switch to a positional bool, because the name says which plate is meant. Other callers of CurrencyAnchor that use the old name probably need the same update, and I should search for them. A test only needs to confirm that both open-state anchors match what CurrencyAnchor returns for cps false and true.